A WebMenu breaks when placed inside a naming container such as a user control, or when its items are built during Page Load rather than earlier. The sub-menu's element id no longer matches the id the parent item points to, so the client script cannot open sub-menus. Items added late also lose their selected state across a postback. Menus should work in any container and with items added at any stage of the page lifecycle.

Today the item writes "c1_submenu_id" as its plain ID plus "_SUBMENU". OnPreRender, meanwhile, sets the sub-menu's ID to the item's ClientID plus "_SUBMENU". Outside any naming container ID and ClientID are the same, so this happens to line up. Inside a container like "box", the sub-menu's rendered ClientID picks up the container prefix on top of an ID that already carries it. The item's attribute carries the prefix only once, from the menu ClientID in the item's ID. WebMenu's vertical render also writes base.ID, not ClientID.

I'll build the sub-menu's ID from the item's ID and write the item's ClientID plus "_SUBMENU" in both RenderHorz and RenderVert. The sub-menu is a child of the item, so its ClientID probably gets the same naming-container prefix as the item's. That makes the two strings agree. Feeding ClientID into an ID is what causes the double prefix, so I avoid it. WebMenu's vertical render has to switch to ClientID as well.

The lost state comes from overriding AddedControl without calling base. A child added after Init then never catches up on the lifecycle, so its view state is never loaded. OnPreRender also skips base, so the PreRender event never fires. I'll call base in both, here and in WebMenu.

The test puts a vertical menu in a UserControl and adds a selected item with a sub-menu during Load, then does a GET and a POST. It should check that the root div is "box_menu", that some div's id equals the "c1_submenu_id" value, and that the selected-item class survives the post.